When today is picked with a time that has already passed, reading the start time only pushes the picker ahead by five minutes. A time from hours earlier still ends up in the past. Such a time should instead become five minutes from now, so that a schedule applied today actually starts in the future.

In the else branch, the start-time getter checks whether datePickerTime's time of day is at or before now. If it is, it adds five minutes to the picker's own value. That only works when the picked time is just under now. At 14:00:30, a picker set to 11:58:00 becomes 12:03:00, which is still in the past. The returned DateTime, built from the calendar's date and the picker's time, is then stale. I will set the value to DateTime.Now plus five minutes instead. I'm not adding a loop or a larger fixed step, because anchoring on now is the direct statement of what we want. The side effect stays: writing the picker raises DatePicker_ValueChanged and so SettingsChanged. The comment and its example need updating to match.

The sibling getter in the other control has the same bug and gets the same fix. A test should apply today with an earlier time and assert that the saved start time of day is within a few seconds of now plus five minutes. Probably worth noting: now plus five minutes near midnight rolls past the day while the date still comes from the calendar, which still needs a look.